When a task has more than one successor, the relationship type and lag reported for a link can be wrong. For example, if Dig drives Pour finish-to-start and also drives Cure start-to-start, Pour's predecessor entry for Dig may show the start-to-start type and its lag instead of finish-to-start. Each predecessor or successor entry should report the type and lag of the link between that task and the task being read, not some other link that shares one end. Otherwise imported schedules show the wrong logic.

CreateSuccessorPredecessorData builds one PredecessorSuccessorModel per task in the given collection. To fill Lag and Relations it scans every link in asposeProject.TaskLinks and checks only one end. For successors it compares the link's SuccTask Id with the listed task; for predecessors it compares PredTask. It never checks the other end, so every link with the listed task on that end counts as a match, and the last one found sets Lag and Relations. When Dig has links to both Pour and Cure, Pour's predecessor entry for Dig takes its values from whichever Dig link comes last. That can be the start-to-start link to Cure.

The fix is to tell the helper which task it is examining and to require both ends of the link to match. For successors, the link's SuccTask must be the listed task and its PredTask must be the examined task. For predecessors it is the reverse. I am adding a Task parameter, examinedTask, rather than trying to work out the owner from the collection, because the collection holds only the related tasks. Both callers already have asposeTask at hand. One is the code that fills the "Successors" and "Predecessors" entries of DataItem, and the other fills SuccessorsDetailList and PredecessorsDetailList. Both must pass it. I am keeping the existing matching by Id rather than Uid so that only the end condition changes. The comment that says the last matching link decides is no longer accurate and needs rewording. If no link matches, Lag still stays 0 and Relations is still left unset.

For the test, I am extending the Bridge plan with a Cure task, UID 4, that has a Type 3 link to Dig (UID 2), which is start-to-start. That puts it beside Pour's existing finish-to-start link from Dig. The test should check that Cure is read as a fourth task and that Pour has exactly one predecessor, "Dig FS". That pins the type to the Dig–Pour link and not the later Dig–Cure one.